Several places that build HSMS/SECS data for recipe parameters and control/out rules pass the format code as a bare literal 16. Anyone reading the code has to know that 16 means the ASCII item format, and a typo in the number would go unnoticed. The format code should instead come from the library's named HSMS format definitions, so the intent is readable and stays tied to the library. The values sent on the wire must not change.

Right now the recipe info builder calls rcp_info.add_para with the parameter name, the number 16, the byte length from get_str_byte_length, and the data buffer. The object attribute setup does the same kind of thing: it sets fmt = 16 on the first TCTRL_RULE in ctrl_rule_list and on the first TOUT_RULE in out_rule_list. Both of those rules carry string values marshalled with Marshal.StringToCoTaskMemAnsi. So 16 is meant to say "this is an ASCII item," but nothing in the code says so.

I'll replace each of these literals with CYVADOR.HSMS.ICODE_A, the ASCII format constant that already exists in the same CYVADOR namespace the code uses for TCTRL_RULE and TOUT_RULE. Declaring a local constant would work too, but it would copy the number instead of taking it from the library that defines it, so I prefer the library name. I still need to check that ICODE_A really equals 16 and that its type fits the fmt fields and the add_para parameter. If its type is wider or is an enum, I'd need a cast. The goal is that the compiled values stay exactly the same.

I'm only changing these three sites. Other literal format codes elsewhere in the file may deserve the same treatment, but that's a separate look. Since behaviour shouldn't change, a useful test checks that the recipe parameter and the control/out rule entries still carry format 16 and the same asize values as before.